In the dungeon item UI code, the local that holds how many monsters a level has is named `num`. Someone reading the loop that fills the monster and quality sprites has to trace back to see what it counts. The name should say what it is, and the behaviour should stay exactly as it is today.

Right now the method fetches `monsterDataFromLevel` from the DataManager for `levelId` and asserts it is not null. It stores the array length in `num` and passes `num` to `monsterGrouper.SetEnabledCount`. It then loops while `i < num` and `i < Game.Context.Constant._MAX_UI_DUNGEON_SELECT_ITEM`, setting `monsterSprites[i]` and `qualitySprites[i]`. The existing comment already explains the double bound: the grouper can enable more slots than the sprite arrays hold. Seeing `num` next to that constant makes it harder to tell which bound is the data count and which is the UI cap. Renaming it to `monsterCount` fixes that.

I am only renaming the local, in its declaration, the `SetEnabledCount` call and the loop condition. I am not touching the bounds, the comment or the order of operations. I considered switching to `monsterDataFromLevel.Length` inline, but a named local reads better in both places that use it. Since the variable is local, nothing outside this method has to change. No new test is really needed. Any existing check should still see the same enabled count, and the sprite loop should still stop at the smaller of the monster count and the UI maximum.